The start-game panel's slot reset for a new run addresses the hero's weapon slot through `EquipmentItemMaster.EquipmentSlotType.Weapon`. The panel has to index `willEquippedItems` the same way the inventory save/load code does. Otherwise the current weapon is kept, and the Training Sword is placed, in the wrong saved slot, or the reset breaks.

In `StartGamePanel`, the slot reset clears the saved inventory and adds a Broom Spear. It reads the currently equipped weapon from `willEquippedItems` so it stays in the inventory. Then it overwrites that entry with a Training Sword, at plus level 2 if `wasDlcCompleted` and 1 otherwise, and sets `equippedWeaponSet` to 0. Both accesses cast `EquipmentItemMaster.EquipmentSlotType.Weapon` to an int. The hero's equipped items are managed by `HeroMerchantInventory`, which restores `willEquippedItems` by slot index. So the index should come from that class's slot enum. A separate enum could give a different number or not exist at all. I'll use `HeroMerchantInventory.EquipmentSlot.Weapon1`, which fits with `equippedWeaponSet = 0` meaning the first weapon set.

I keep the read and the write on the same index. Otherwise the kept weapon and the placed Training Sword would end up in different slots. The null and empty-name guard on the equipped entry and the DLC plus-level choice stay as they are. I should still check that nothing else in this file uses the old enum. A test should reset a slot holding an equipped weapon and check two things: that weapon ends up in `willInventory`, and the Weapon1 entry holds a Training Sword.